When the processing server is reached but the exchange fails partway, the request method does not degrade gracefully. A broken stream, a malformed XML reply, or a reply with no Processed value escapes as an unhandled exception, and the request and response streams may be left open. These failures should be logged and reported with the usual "unavailable" or "rejected" result codes, with no crash.

Right now the method writes the XML body to the request stream and closes it. It then builds an XPathDocument from the response stream and closes the response. Only WebException is caught. If Write throws, or the XPathDocument constructor throws, the close call never runs. An IOException from the stream or an XmlException from a bad reply also goes straight past the catch. After a successful parse, XmlConvert.ToDateTime is called on Value(nav, "Processed") with no check. When the element is empty or missing, that probably throws a FormatException. That is the likely cause of the crashes.

I'll put each close in a finally block so the stream and the response are released on any failure. The catch becomes an exception filter for WebException, IOException and XmlException. This keeps the existing message, the WriteLog call and the return codes without repeating the handler three times. Catching plain Exception would hide real bugs, so I keep the filter narrow. Only a WebException with ProtocolError counts as "answered" and returns -2. IOException and XmlException fall into the "unavailable" branch and return -1. For Processed, I parse only when the string is non-empty and otherwise leave tr.Processed at its default. Tests should cover a truncated or invalid XML reply returning -1 with the message logged, a reply without Processed still filling the other fields, and a protocol error still returning -2.